Across the project, the shared accounting helper class pmsEssGbNetAll is created under several different qualified names: pmsEssGbNet.pmsEssGbNetAll, pmsEssGbNetAll.pmsEssGbNetAll, PmsSMESS.pmsEssGbNetAll and pmsEssAcNet4V2.pmsEssGbNetAll. Related helpers are qualified the same way. These qualifiers no longer match where the types live, so the project does not build. Every site should refer to the one available type, so the delete paths in Module2 compile and behave exactly as before.

In Module2 there are three delete paths. Each one checks whether G_OleCon2 Is Nothing. If it is, the code creates an ObjEssGb as New pmsEssGbNet.pmsEssGbNetAll and calls Main with ADOStrcnn, ADOStrcnn3, LoginOperator, the login date and time, RunFromNode and NOMISSINGINVONCLIENT. Otherwise it reopens the connection when its State is Closed. The namespace prefix is the problem. Other modules reach the same class through other prefixes, so these names probably come from older separate assemblies that have since been merged. The type now resolves without qualification. I could add Imports or aliases for the old namespaces, but a short name that resolves in one place is simpler and keeps every module consistent.

The fix is to drop the qualifier in all three spots and leave the Main calls and the G_OleCon2 branching untouched. The same cleanup has to reach every other file that names these types: asConvrtQuotationToOthers, Sk_ModOrder, Module15, Module3101, PmsUtl, Module333 and Module15000. The related classes pmsEssGbNet and pmsClsMultiUnit_UC need the same treatment. A few modules also gain their own shared instances, for example pmsessgballRelease, pmsessgballReplaceout and pmsessgballBillCollection. I still need to check that no other type named pmsEssGbNetAll is in scope, or the short name becomes ambiguous. A build is the main test. After that, a delete with G_OleCon2 unset should still run Main, and one with it set should still open the connection.